Zooming the invoice preview breaks on machines set to a culture that uses a comma as the decimal separator, such as Polish. After a click the zoom value can carry a fraction, and the script sent to the embedded browser receives something like "105,00000000000001%", which the browser does not read as a valid zoom. Zoom in and zoom out should work the same on every regional setting.

In ZoomIn and ZoomOut, `zoom` is a double that moves by 0.05 each click, and `zoom * 100` is interpolated straight into the JScript passed to `execScript`. Interpolation formats the number with the current culture. Because 0.05 is not exact in binary, the product often has a long fractional tail, and under a comma-decimal culture the result is a string like "105,000…%". That is not a valid CSS zoom value. I'm formatting that one value with `CultureInfo.InvariantCulture` so the script always gets a period. Rounding could also hide the problem, but it would change the zoom steps and would still leave a culture-dependent format.

`ZoomValue.Text` also uses `ToString()`, and I'm keeping it culture-aware because it is text shown to the user, not script. The sibling view has the same code built with `String.Format`, so it needs the same fix through the `String.Format` overload that takes a provider. A test should set the current culture to pl-PL, step the zoom a few times, and check that the produced script string uses a period. The missing lower bound on ZoomOut is a separate issue and stays untouched here.